Recalculating the tracked cells breaks when a bound cell's underlying value is null: an exception is thrown instead of treating the cell as empty. Also, a cell that cannot be read can end up with the previous cell's number. Every such cell should count as zero.

The loop over Common.CalList builds a DataGridCellInfo for each member. Only for bound columns does it apply the binding to a throwaway element and parse e.Tag with decimal.TryParse into dec, which is then assigned to member.Dec. There are two faults. When the bound property is null, e.Tag is null, so e.Tag.ToString() throws before TryParse can fall back to 0. And dec is never reset per iteration, so a member whose column is not bound skips the parse and inherits whatever the previous member produced.

I'll reset dec to 0 at the top of each iteration and pass Convert.ToString(e.Tag) to TryParse. For a null object that returns an empty string, which TryParse rejects, leaving 0, exactly as the existing comment about empty cells describes. e.Tag?.ToString() would behave the same; I only want a null-tolerant conversion. Tests should cover two cases: a null-valued bound cell yields Dec 0 without throwing, and an unbound member listed after a nonzero one gets 0.